On the employee list screen, the only way to add an employee is the grid's blank placeholder row at the bottom. It is easy to miss. Entering data there does not behave the way editing existing rows does; the rubrique screen already needs a special save path because EndEdit fails on that row under Mono. Users should be able to start a new employee deliberately, with the cursor placed ready for typing. Saving should store exactly what was typed, and no empty employee with a null matricule should ever be written.

Today the form's designer sets up two controls. One is btnEnregistrer, whose click handler calls btnEnregistrer_Click. The other is DGEmploye, anchored on all four sides at (12, 53). The grid keeps the default AllowUserToAddRows, so new employees can only come from the DataGridView's own new-row line. Values typed there live in an uncommitted placeholder, not in the bound DataTable. That is the situation the rubrique form works around by calling CommitEdit instead of EndEdit when the current cell sits on NewRowIndex. I would rather not copy that special case into the employee form.

My plan is to make adding a row an explicit action. I add a "Nouveau" button to the top bar, at (146, 9) with size 128×36, bold 9pt, TabIndex 2. I wire it to btnNouveau_Click and turn off AllowUserToAddRows on DGEmploye. The handler in the code-behind adds dt.NewRow() to the table, focuses the grid, and sets CurrentCell to the "matricule" cell of the last row. Because the placeholder row is gone, the last row is the one just added, as long as nothing re-sorts the view. Once the row is a real DataTable row, a plain EndEdit followed by the adapter update commits it like any other edit. The field declaration and the Controls.Add call need to change along with the button. I apply the same change to frmRUBRIQUE, which lets me drop its Mono CommitEdit branch.

The tests should drive this through the UI rather than adding rows to the DataTable directly. They click btnNouveau, type into the current row's cells, and save. They then assert that E004 is saved, that no row with a null matricule (or the deleted E003) remains, and that NbrJourMois for E004 is 30.